The social and store links in the shop go to the wrong places. Facebook and Twitter open their home pages with no profile, and the "Floors" button opens a Play Store link with an empty app id. Each button should open the intended page.

The Facebook handler builds an empty app URL and falls back to the bare facebook.com home page. GotoTwitter takes an `id` but ignores it, so both the `twitter://user?screen_name=` and web branches end without a name. The Floors button opens `market://details?id=` with nothing after it. The `id` is already passed into the social handlers, so I should append it rather than hardcode a handle. When the Facebook app is present I route through the `fb://facewebmodal/f?href=` form wrapping the profile URL, and otherwise I use the plain web profile. The Floors link takes the package id `com.telbetor.floors`.

The existing `CheckURLScheme` branching stays as it is. Whatever calls these handlers probably needs checking to confirm it passes the right handle. The shop tests assert `Application.lastOpenedURL`, so they need updating to expect the web profile URLs ending in `telbetor` and the full market id. That pins down the fallback branch for each button.